The start page's list animation no longer matches the view model. The view model now names its animation types differently and exposes its list as Items instead of StartItems. It also never signals a second "bring the list back" step. As a result, after a slide-out the list stays hidden off to the side. Wanted: the old list fades out and slides left, then the new items fade and slide in from the right.

For the slide-out case, the page currently fades StartItemsList to 0 and moves it half a page width to the left, both over 130 ms. It also hooks a one-shot PropertyChanged handler. When StartItems changes, that handler moves the list to +Width/2 and unsubscribes itself. The list only became visible again when the view model later set a separate FadeTo animation. The view model now uses renamed animation values, with SlideIn for the slide-out-then-in path and SlideBack for the old FadeTo path. It raises Items rather than StartItems, and it sends no follow-up animation. So the handler never fires, and even if it did, nothing would bring the list back.

I'll switch the cases to SlideIn and SlideBack, keeping the SlideBack body as it is. The handler will key on nameof(ViewModel.Items), and once it has repositioned the list it will start the fade to 1 and the translate to 0 together, over 250 ms. A PropertyChanged handler is synchronous, so I'll discard that task rather than await it. I'm not making the handler async void. The other page that checks From_Right needs the same rename to SlideIn.

Two things still need a look. If Items changes while the 130 ms fade-out is still running, the in-animation will overlap it. The handler may also run off the UI thread. A test should pin down that after SlideIn and one Items change, the list ends at opacity 1 and TranslationX 0, and that a second Items change does nothing.